The ConfigureDrawingPen dialog spells out its own type as YAPP.Dialogs.ConfigureDrawingPen in the shared-instance field and where that instance is created, even though the code already sits in the YAPP.Dialogs namespace. Remove this redundant qualification for readability, with no change in behaviour.

This class lives in namespace YAPP.Dialogs. It keeps one shared window in a static _instance field, and Window_Closing hides that window instead of closing it so it can be shown again. The handler for a message whose DialogMode is "Show" creates the window only when _instance is null. Both the field declaration and that lazy creation write the full type name, YAPP.Dialogs.ConfigureDrawingPen, although inside the namespace the short name resolves to the same type. It is just noise. I will use the short name ConfigureDrawingPen in both places and leave everything else alone, including the null check and the reload-on-show comment.

The one risk is name resolution. If some other type or member named ConfigureDrawingPen were closer in scope, the short name could bind to it. I should check that nothing like that exists, for example a nested type or a using alias. The build will catch any such clash. No behaviour test is needed beyond showing the dialog twice and confirming it is still the same reused window.